The hunting stage select screen has several rough edges. After the stamina-shortage dialog appears, the screen stays stuck because input and the footer never come back. A failed endless-dungeon end request carries on as though it worked and offers no way to retry. The user info window stays visible when its data fails to load. Stages with the half-stamina bonus round the cost down when it should round up. Each of these needs fixing.

In the branch that handles a stamina shortage, the scene calls ShowPartyWindow and ShowStaminaShortageDialog. It never sets state_ back to State.Main and never re-enables the footer, so the user is left on a locked screen. I'll reset state_ to State.Main and call uiFooter_.SetEnabledAll(true), with a null check because uiFooter_ may not exist yet. The EndlessDungeonEnd callback builds EndlessResultNeedData from _res.json_ without checking isSuccess. I'll check it first. On failure I'll pass the response to LaunchError against the "UI Root" object and hand it a callback that calls SetData_EndlessResult(_floor, _areaId) again, so the end request gets sent again rather than dropped. Retrying is better than failing silently here, because the result data is needed to move on. The endless-dungeon error path will pass false to LaunchError. I should check what that flag means so the retry dialog behaves as I expect.

When the user info request fails, the handler just returns and leaves cmpUserInfoWindow_ active with stale or empty content. I'll hide that window before returning. For Stamina0_5, FloorToInt on odd costs undercharges; for example, a cost of 1 becomes 0. CeilToInt makes halved costs round up. It also feeds the MaxStamina comparison that follows, so that check changes too. Tests should cover odd stamina values, a forced API failure on endless end followed by a retry, and the state and footer after the shortage dialog.